A new case with no stored bundles currently gets a first bundle of kind RetrieveApplicationConfiguration. That is not a real first step of a case, so the storage and manifest code cannot find the case's initial request. A fresh case should start at its initial step instead: the export for an EIV case, and the send of the declaration for any other case. The same applies when no request factory is given.

Today `RequestBundle.Create(caseId, manifestData)` builds its bundle id from `caseId.CreateBundleId(RequestKind.RetrieveApplicationConfiguration)`. The factory-based path also falls back to that kind when `requestFactory` is null. Elsewhere the initial step is now the Send bundle, or the Export bundle for EIV. `GetInitialRequest` looks up Send and then Export, and `IsInitialRequest` relies on `RequestKind.IsInitial()`. So a case created here would carry a bundle that neither lookup treats as initial. The fix is to pick the kind from the case itself: `caseId.IsEiv()` gives Export, otherwise Send. The null-factory fallback becomes Send, since without a factory there is nothing EIV-specific to go on. `CreateBundleId` also needs the two extra arguments, both null for a first bundle (probably receiver and index). I qualify the enum as `Swissdec.RequestKind` because the short name may resolve to something else in this namespace. The `Business`, `Data.Pull.Decompose` and `Xml.Storage.CaseManifest` usings are probably no longer needed here and can go.

A test should check two things. `Create` for an EIV case id yields an Export bundle id, and a non-EIV case yields Send. The resulting bundle's request document should also be reported by `IsInitialRequest` and found by `GetInitialRequest`. Other callers that still expect the old starting kind need a look.